The significance test that compares each averaged series against the reference series computes its t statistic incorrectly. It treats the plotted standard-deviation values as if they were variances, so the reported significance of differences between series is wrong. The t value should follow the usual two-sample formula, so that significance markings can be trusted.

Right now SD1 and SD2 are read straight from the y values of the stddev series in Std2. For SD1 that is series RSearch, and for SD2 it is series i_search. These values are then divided by NumberInSeriesAverage and summed under Math.Sqrt as the denominator of t. That denominator, sqrt(s2²/n2 + s1²/n1), needs variances, but the series hold standard deviations. So t comes out too large when the stddev is above 1 and too small when it is below 1, and IsSignificant gets a distorted value.

The smallest correct fix is to square each y value as it is read, using Math.Pow(...,2). Then SD1 and SD2 are variances and the formula stays as written. I could instead rewrite the denominator with explicit squares, but squaring at the point of reading keeps the names and the comment honest. The mean lookups (mx1, mx2), the degrees of freedom and the call to IsSignificant stay as they are.

A test should use two series with known means, stddevs and counts, with stddev not equal to 1, and check that the significance result matches a hand-computed t.